Several screens compare the current language against Japanese, but they spell that check in different ways: Language.LANGUAGE.Japaness, Language.LANG.JP, Language.LANGUAGE.Japan, Language.LANGUAGE.JP, Language.Languages.Japanese, Language.LanguageType.Japanese, and ShogiSingleton.LanguageEnum.Japanese. They cannot all name the same thing, so the project does not build as it is. The wanted outcome is one shared language definition with Japanese, English and Chinese members that every screen refers to. The my page, kifu detail, tag list, rate dialogs, tips, shop and feedback screens should then compile and choose Japanese or English text just as they are meant to.

In this class, every language check is written as Language.NowLanguage against Language.LANGUAGE.Japaness. That covers the user rank label, each rank string in the play history rows, the free VIP reduction block, the free VIP title and message texts, and the "Online limit" label. The comments already state the intent. Any language other than Japanese, Chinese included, falls back to the English strings. Other screens spell the same comparison in their own way, through LANG.JP, LANGUAGE.Japan, LANGUAGE.JP, Languages.Japanese, LanguageType.Japanese or ShogiSingleton.LanguageEnum.Japanese. So the spelling, not the logic, is what is broken.

I am adding a single static Language class with a nested enum LANGUAGE whose members are Japanese = 0, English = 1 and Chinese = 2. Its comment says text arrays are indexed by this value, and that matches the reductionList comment here, which reads index 0, 1 and 2 for Japanese, English and the other language. NowLanguage defaults to Japanese. SetLanguage reads SaveData.LanguageKey, and when the key is negative it maps Application.systemLanguage to an enum value. I could have added enum aliases such as Japaness or JP to keep old call sites compiling, but that leaves the same mess in place. Giving the correct name and renaming each caller keeps a single spelling. In this file the work is only a rename of the enum member at five comparisons. The == and != checks stay as they are, so Chinese users still see the English rank names and the English limit label.

Several things stay untouched and are not mine to fix here. RankMaster is still indexed directly by rank and historyRank, so out-of-range values still throw. SaveData.LanguageKey and KomaLanguageKey need a look to confirm they exist with the types I expect. Other files that are not yet converted need a search for the old spellings. A test should set NowLanguage to each of the three values and check that only Japanese picks rankString and the JP free VIP texts. It should also check that a negative saved key resolves through the system language.